The Perf06 example has no program entry point and no setup or teardown around its benchmark, so it cannot be run on its own. It should run as a standalone program that creates a fresh perf06 database with a Simple table and inserts a fixed number of rows at each transaction size. It should print the timings, wait for Enter, and drop the database afterwards.

Perf06 already has DropDatabase, CreateThisDatabase and a StatementExecutor helper, but nothing builds the database, clears rows between runs, tears the database down, or starts the program. I will add a NumRows value of 10000 with the same CompilationMapping attribute as the rest of the class, so callers see a property. Initialize opens the connection, drops any leftover perf06, creates it with a single-column Simple table and runs "OPEN perf06". DeleteRows deletes from Simple and commits, so each transaction-size pass starts empty. Cleanup closes perf06, drops it and closes the connection. Main carries [EntryPoint], calls Connections.ConnectionHolder.RunBenchmark() and returns 0.

I still need to confirm that RunBenchmark calls these hooks in the right order and prints the header, the per-size lines and the Enter prompt. A test should call Main with stdin set to a newline and check that the output has one line per transaction size: 50000, 10000, 5000, 1000, 500 and 100. It should also check that opening perf06 afterwards throws, which shows that Cleanup dropped the database.